The license manager leaks CodeMeter handles. Borrowing and returning licenses, cleaning up expired transfers, reading container status, and listing licenses on a server all open handles that are not always released. This is worst on error paths, when no status comes back, or when a call throws. Over a long session these handles pile up. Separately, the borrowed-license count reports entries that were returned instead of licenses that are currently lent out, so the number users see is wrong. Every handle opened should be released on every path, and the count should show what is out now.

The borrow-confirm path opens several handles in sequence. These are the client handle, the firm item handle from GetHandleFirmItem, and the server license handle from GetHandleLicense. Today only some early-exit branches release them. For example, the DoConfirmTransfer failure branch releases hcmseServerLicense, but the success path lets all three go. I'll release each one as soon as its last use is done. The client handle goes right after the error check, the firm item after the receipt is logged through _logging.WriteFile, and the server license after the confirm succeeds. That way no handle outlives the step that needs it.

The return flow has the same problem in a repeated shape. Several failure branches fetch a client license handle, call CmLtCleanup with LT_CLEANUP_OPTION_EXPIRED, and return without releasing it. The standalone cleanup block near CleanupUpOldLicensesAndContainer does the same. Each of these gets a CmRelease right after CmLtCleanup. Putting the release next to the cleanup keeps each branch self-contained and avoids the need for one shared exit point across many early returns. The method that returns a result after a container-level CmLtCleanup also needs its container handle released before returning.

Container status reading has two flaws. In both the single-container method and the listing loop, CmRelease sits inside the `if (cmStatus != null)` block. A null status from CmGetInfo therefore leaks the handle. Moving the release after that block fixes it. In the single-container method, the error branch sets Status to CM_BOX_STATUS_HAS_ERROR and then falls through to CmGetInfo on a handle that failed to open. It should return right there instead of querying, and also not release, a handle it never got. I still need to check whether the listing loop has a similar error branch that needs the same early exit.

ListLicensesSingleServer releases the subsystem handle only at the end of the try block. The catch swallows exceptions as normal when no license manager is found, so any throw from CmGetBoxes or GetCurrentUsageInformation skips the release. I'll hoist hcmseSystem out of the try, initialise it to null, and release it in a finally guarded by a null check. A throw from GetHandleSubsystem itself then releases nothing. A plain using block isn't an option, because HCMSysEntry probably isn't IDisposable in a form that routes through _cmApi, and tests likely depend on that wrapper.

GetAmountOfBorrowedLicenses claims to count borrowed licenses, but it counts CM_LT_HISTORY_STATUS_RETURNED entries, which is the opposite. It should count entries whose status is BorrowOut, and the local variable and doc comment should be renamed to match. That enum member follows a different naming style from the RETURNED constant. I need to confirm it exists on CmLtHistory.HistoryStatus, or add it, and look at the callers to see whether any of them relied on the old meaning.

Tests with a mocked _cmApi should check the following:
- On each borrow and return path, including the success and early-failure branches, CmRelease is called exactly once per handle obtained.
- The status methods release the handle when CmGetInfo returns null.
- The error branch neither calls CmGetInfo nor releases.
- ListLicensesSingleServer still releases the subsystem handle when CmGetBoxes throws.
- Given a history with mixed statuses, the count equals the number of BorrowOut entries only.